The end-of-level code in UITool declares two local variables that are each used at most once or never. One holds the saved high score only to compare it. The other holds a score-submission request and is never read. This triggers unused-variable warnings and clutters the code. I want it tidied with the same behaviour kept.

In the level-end handler, when Global.score is non-zero and the "hs" key exists, the code reads PlayerPrefs.GetInt("hs") into SavedValue and compares Global.score against it once before calling SetInt. Further down, when the score is non-zero, it builds a WWW for the score API and assigns it to a local, www, that nothing reads. The request starts in the constructor, so the assignment does nothing except probably raise a compiler warning for a variable assigned but never used.

I inline the GetInt call into the comparison and keep the WWW constructor as a bare expression statement. The read and the request still happen exactly as before. The conditions, the URL string and the else-if branch for a missing key stay unchanged. Dropping the request entirely would change behaviour, so I keep the constructor call. A check should confirm that the high score still updates only when the new score is greater, and that the request still fires when the score is non-zero.